The method that builds the rendering parameters object for a URender.NET request stores it in a local variable called `op`. The method copies roughly thirty options onto that variable one after another, and the name says nothing about what the object is. Anyone reading or extending the method has to look back to the declaration to work out that `op` is a `Galvavio.Ultrascale.RenderingParameters`. The local should have a descriptive name so the builder reads clearly. The properties set, their values, the merge handling and the returned object must all stay exactly the same.

The method declares a local `op` of type `Galvavio.Ultrascale.RenderingParameters` under the "Build output settings" comment. It assigns every incoming setting to that local: server and port, resolutions, AFP/PDF flags, passwords and encryption strength, printer name, XSLT engine, language, HTML input/output settings, retry and timeout, page index, and a few others. When `doMerge` is true, it also sets `MergeContextID` from `Galvavio.Ultrascale.Engine.GetNewMergeContextID()`. At the end it returns `op`.

Nothing here is broken. The issue is only readability. "op" is a two-letter abbreviation, probably meant as "output parameters" given the comment above it. In a block this long, whatever a reader sees is "op.Something = something", which hides what kind of object is being filled. The class is `RenderingParameters`, so `renderingParams` matches the type and needs no explaining. I am keeping the comment "Build output settings" as it is. It describes the block well enough and does not depend on the variable's name.

One alternative is to replace the whole series of assignments with an object initializer, which would make the variable name mostly moot. I am not doing that. It reshapes the entire method, and the task is meant to stay a pure rename. A straight rename also leaves every line's role the same, and the conditional merge assignment sits naturally after construction. Renaming to something very short like `p` or `rp` would just repeat the original problem.

Semantics must not move. Every assignment keeps its right-hand side. `MergeContextID` is still set only inside `if( doMerge )`, and the comment there still holds: a non-null `MergeContextID` is treated as "merge" elsewhere. The same object instance is returned. The new name must not collide with any parameter or other local in this method. I need to check the method's parameter list, since it is long, to be sure nothing is already called `renderingParams`. A collision would fail to compile, since C# does not let a local shadow a parameter or another local in the same method.

Because `op` is local, the rename stays inside this method. No callers or other files need to change, and the variable does not escape except as the return value. I do still need to catch every occurrence within the method, including the one inside the merge branch and the final return. Otherwise the build breaks on an undeclared `op`.

Existing tests of this builder should pass unchanged, and that is the check that matters. The returned `RenderingParameters` should carry the same values for every property as before. `MergeContextID` should be null when `doMerge` is false and non-null when it is true. If no test covers the merge flag yet, a small one asserting both cases would pin the only branch in the method.